The controller API client and the OIDC login client both accept servers whose certificate comes from the controller's own CA, but each checks this in its own way. The OIDC path should accept and reject exactly the same certificates as the controller client, so the two cannot drift apart.

In ControllerCoreApi the validation builds a fresh X509Chain with CustomRootTrust, adds `_caCertificate` as the only trust anchor, turns revocation off, builds against the presented certificate, and then records `_caRejected`. The OidcHandler callback does similar work differently. It reuses the chain object the TLS stack hands in, changes that chain's policy in place, and calls Build on it again. It also rejects outright when that chain is null. Because of this, the two paths can probably disagree on the same certificate, and any later change to one is easy to forget in the other.

I'll move the chain-building into one internal static helper on ControllerCoreApi. It takes the certificate and the CA, and it always builds its own chain. The existing method keeps its early returns and its `_caRejected` bookkeeping. OidcHandler then keeps its "no policy errors means accept" shortcut, falls back to the helper when a certificate is present, and no longer depends on the supplied chain. Since the helper is internal, I still need to check that OidcHandler compiles against it from its assembly. Tests should cover three cases: a leaf issued by the pinned CA passes, a leaf from an unrelated CA fails, and a self-signed leaf fails.